The Ninject setup still registers Sitefinity's ContentLinksManager and the generic-content ContentManager (Telerik.Sitefinity.Modules.GenericContent). These registrations should no longer be part of the container configuration, in this module or in the other kernel module that binds ContentLinksManager. The configuration should list only the managers the project still intends to inject, so it stays easy to read and maintain.

Today the kernel setup rebinds ContentLinksManager and Telerik.Sitefinity.Modules.GenericContent.ContentManager, each through its static GetManager() call in transient scope, next to the bindings for BlogsManager, PageManager, DynamicModuleManager, TaxonomyManager, VersionManager and the rest. A second module also rebinds ContentLinksManager the same way. I want both ContentLinksManager bindings and the fully qualified ContentManager binding gone. All other bindings stay untouched, including the trailing rebind of IKernel to the kernel itself.

The main risk is a consumer that still asks for one of these types. Ninject can self-bind a concrete class implicitly. A leftover constructor parameter of one of these types would then probably not fail at startup. Ninject would try to build the manager through its constructor, skipping GetManager(), and likely end up with a manager that is not set up properly. So before removing anything I need to search the project for constructor or property injection and direct kernel.Get calls for these types. The other module keeps an unqualified Rebind<ContentManager>. I still need to check which ContentManager its using directives point to, so that no binding a consumer depends on disappears without notice. A test should build each kernel and resolve the managers that remain, such as PageManager, DynamicModuleManager and TaxonomyManager. It should also assert that no registered service depends on the removed types.